The project model's collection of bearing plates should be reached under a single name, BearingPlates, across the solver. This file's soil-nail facing checks still index it as project.Plates. That covers the facing spacing terms e2sv and e2sh and the plate bending used for the nail's Buckling value. The goal is for these facing calculations to read plate widths and bending from the same bearing-plate collection as the rest of the code. The numerical results must not change, and the project should build and stay consistent.

In the facing loop, each soil nail looks up its plate with wpi.SoilNails(i).PlateIndex. The plate's Width, scaled by wpi.ProjectInfo.LengthFactor, is subtracted from the critical spacing to give e2sv and from the nail width to give e2sh. Those feed e1sv and e3sh. Later, PlateBendingFromR on the same plate, given the moment grid entry and multiplied by FoS_STR_Wall, sets Buckling(excitationIndex). All three lookups go through project.Plates. Elsewhere the same collection is read under other names, including project.cj in CalculatePlateBearingStrengths and the plate-area calculation, and EE.Plates in the strut cover-plate lookup through ReturnPlateBasedOnTag. This file is one of the places still using the older name.

The fix is to repoint these three accesses to project.BearingPlates and leave everything else alone. That means the same index, the same LengthFactor scaling, and the same BinaryResources constants and safety factor. I am not going to add a local helper or alias that keeps Plates around. That would give two names for the same list, and the rename exists to remove that. The element type should still be BearingPlate, so Width and PlateBendingFromR resolve as before. That still needs a check when I build.

I should search the remaining modules for other uses of project.Plates and EE.Plates, because a leftover reference will either fail to compile or quietly bind to something else. A PlateIndex that is out of range behaves the same as before, since only the collection's name changes. A regression test should run a soil-nail wall with a known facing configuration. It should confirm that e2sv, e2sh and the resulting Buckling values match earlier output exactly.